Several spots in the SEO Manager URL module use cryptic local variable names such as cs, iup, rep, mdi, ser, buVal and dicVal. Readers have to look up each declaration to see what it holds. These should become descriptive names, and behaviour must stay exactly the same.

In this initialization block, the config settings handler is resolved from the ServiceLocator into a variable called cs. The code assigns its PackagingConfiguration and then uses it to produce the BraverioConfigurationXDocument for the configuration provider. The name cs says nothing about what the variable holds, and the neighbouring braverioDatabaseProvider and configurationProvider are already spelled out in full. I'm renaming it to configSettingsHandler, which follows the interface name IConfigSettingsHandler and matches the style of those neighbours. The same cleanup happens in the other module file: iup and rep become urlProvider or urlRepository, mdi becomes backup, ser becomes serializer, and buVal and dicVal become ignoredUrls and ignoredPatterns.

This is a pure local rename, so I only need to make sure every use of each variable inside its scope changes too. Here that means the property assignment and the GetBraverioConfigurationXDocument call. Compiling is the main check. No test needs new assertions. Any existing tests around configuration loading, export and import should still pass unchanged.